Drawing hit boxes from their data creates a new texture every frame. In debug views where hit boxes are drawn all the time, this wastes memory and GPU resources and can slow the game down. The hit box should draw the same but reuse its texture between calls.

At the moment DrawHitBoxByData builds a fresh Texture2D of frameWidth by frameHeight on every call whenever hitBoxDatas is set. It fills it first with hitBoxColorData, then with hitBoxDatas[currentFrame], and then hands it to SpriteManager.Draw. Nothing disposes these textures, so each drawn frame leaves one behind. I will keep a texture field on the instance, create it on the first call, and reuse it. SetData already overwrites the whole buffer, so refilling it each call is enough. The two SetData calls and the draw stay as they are.

The one edge case is a frame size change. A texture of the old size would fail on SetData or draw wrong, so I rebuild it when its Width or Height differs from frameWidth or frameHeight. The old texture is then left to the garbage collector, and I should check whether it needs an explicit Dispose. A test should confirm that the texture instance stays the same across repeated calls, that it is replaced after a size change, and that each call still shows the current frame's data.